Answers from the MR System are sometimes cut short. The reading loop stops as soon as no data is waiting on the network stream, even when more of the answer is still in transit. The whole XML response should be read before it is processed.

Right now the read loop runs only while _networkStream.DataAvailable is true. It pulls up to 10 bytes at a time and decodes them through a UTF-8 Decoder into responseData. If the MR System sends its answer in several TCP segments, there can be a gap with nothing buffered. The loop then exits early with part of the XML, and whatever parses it afterwards probably fails or sees a truncated answer.

I want the loop to keep reading until the closing "</xmlresponse>" tag is in responseData. It should also stop if Read returns 0, which means the peer has closed the connection; without that check the loop would spin forever. I keep the variable that holds the result of Read outside the loop and start it at -1, so the first pass still happens when no data is waiting yet. After that, Read blocks until data arrives, so a server that stays silent can hang the caller unless a read timeout is set on the stream; that still needs checking. Tests should cover an answer split into delayed chunks, which must be reassembled in full, and a connection closed before the closing tag, which must end the loop.